The test projects for the sample apps each repeat the same code to turn a query result into comma-joined lines. Several of them reach into the MyWinApp5 test class to borrow its helpers. The shared test database module should offer this so each test class stays independent and shorter.

In MyWinApp6Tests, Joined runs Query with the join of 会社 and 顧客 between two customer numbers. It then casts the DataTable rows and joins each row's ItemArray with commas. That is the same pipeline MyWinApp5Tests exposes as Lines, Companies and CustomersOf, which the MyWinApp2, MyWinApp3 and MyWinApp4 tests call through the MyWinApp5Tests class name. This couples test classes to each other for no good reason. I'm moving Lines(sql, ParamArray values) into the TestDb module, next to Query, and moving Companies and CustomersOf there as well. I'm not keeping a Lines(DataTable) overload, because every caller builds the table straight from Query anyway.

Joined then reduces to a single call to Lines with the same SQL and the @p0/@p1 bounds. Its output should stay the same: one line per row, values joined by ",", in 顧客番号 order. The other test files need their MyWinApp5Tests prefixes dropped. MyWinApp1's Customer can use String.Concat over the lines, since it queries a single 顧客番号. The existing assertions should keep passing unchanged.